The game code no longer builds. In the relic manager, every place that borrows a pooled scratch list of current relics leaves the list's element type for the compiler to work out, and it cannot. Several public methods here and in related classes also require arguments that callers expect to be able to leave out, such as the target character when applying tower-damage-dealt relic effects. I want the project to compile again, with each call site behaving as before and optional arguments defaulting to sensible values, so relic, combat and UI code works without changing any caller.

The relic manager has one repeated pattern. A method opens a using block with GenericPools.GetList(out var currentRelicStates), fills the list through GetCurrentRelics, and then walks the relics looking for a particular effect interface. This appears in the card-added, purge (in and out of combat), card-played, discard, status-effect, spawn-count, attack-stat, room-blocked, trait, champion and tower-damage paths. The problem is the `out var`. C# cannot infer a generic type argument from an implicitly typed out variable, so GetList has no way to know T. The later call to GetCurrentRelics does not help, because inference only looks at the arguments of the GetList call itself. Every one of these blocks fails to compile.

I could write the out variable with an explicit type, out List<RelicState> currentRelicStates. The two tower-damage methods already do this for their effect lists, and it would work. Instead I will give the type argument directly, GetList<RelicState>(out var currentRelicStates). The hero manager already calls GenericPools.GetList<CharacterState>(out var characters) that way, so this matches existing code. It also keeps each edit to a single added type argument and leaves the variable name and the body of every block alone. The list is still taken from the pool and returned at the end of the using block, so pooling works the same. I will leave the existing explicit-type usings for ITowerDamageTakenModifiedRelicEffect and ITowerDamageTakenRelicEffect as they are, and only change the relic-state list nested inside them.

The second part of the fix is optional parameters. ApplyTowerDamageDealtModifiedRelicEffects takes a targetCharacter that callers probably leave out when there is no specific target, for example damage to the tower itself. Giving it a default of null keeps those calls compiling. I still need to confirm that the body handles a null target before it dereferences it. Any relic effect that reads the target should already expect that case, but I will check the implementations of that effect interface.

The same kind of gap exists in the classes that work alongside this one. Defaults need to go back on CharacterUI.SetShowMaxAttack (show true), GetProjectileStartPt (CharacterCenter), RemoveStatusEffect (relicState null), CharacterState.SetUnitAbility (false), ShowNotification (General source), Sacrifice (null source card), CharacterClipAgainstRoom.UpdateClipBottom, TooltipGenerator.GetRelicTooltips (relicManager null), HeroManager.FindCompanionBoss, the MonsterManager ability queries, CombatManager.RunUnitTurn and RunActionPhase, and TooltipUI.GetCardTriggerTooltipContent. The values I pick must be the ones callers already assume. For example, RunActionPhase defaulting both flags to true means a call that leaves them out still attacks and still fires triggers.

The RelicAdded signal dispatch in HeroManager is a different case. It probably has a fixed parameter list and cannot have optional arguments, so that call passes false explicitly as its fourth argument. I need to check what that flag means before deciding that false is correct for hero blessings. There may be more places in other files with the same `out var` inference problem or missing defaults, and I will keep going until the whole build is clean.

A compile of the full project is the main check. On top of that, tests should confirm that calling ApplyTowerDamageDealtModifiedRelicEffects with no target returns the same damage as passing null explicitly. They should also confirm that one of the relic-iterating methods, such as the purge handler, still finds and applies a relic effect through the pooled list. Finally, they should check that the list is back in the pool afterwards, so repeated calls do not see stale relics from an earlier call.